The constructor of the choose-users dialog fills its user list using an explicit object cast in the projection. The cast looks redundant and adds noise. Please simplify how the list is populated without changing which users appear or the order they appear in.

The constructor currently projects each user tuple to its first element. It casts each element to object so that the resulting array is an object array for `m_users.Items.AddRange`. The cast is probably unnecessary. Array covariance lets a reference-typed array, such as a string array, convert implicitly to object[]. Dropping the cast lets the projection keep its natural element type and reads more cleanly. The displayed text and the order of items stay the same.

One edge case needs a check. Covariance only applies to reference types, so I need to confirm that `Item1` is a reference type. If it were a value type, removing the cast would stop the code compiling, and the cast would have to stay. A covariant array is also a hazard when something writes into it, but `AddRange` only reads the array while copying into the collection, so that is fine here. Nothing else needs changing. A quick check that the dialog lists the same users in the same order is enough.